The resolver sources no longer compile. LocalPathSource, and FeedSource in the same way, call BlickVersionSelection.Select, construct Packages.ResolvedPackage and call NuGetFrameworkUtility.GetNearest with named arguments that do not match the parameter names those members actually declare. Until the call sites use the real names, the resolver cannot be built or tested at all. Nothing in how versions are chosen, how packages are described or how dependency groups are picked should change. Only the calls need to line up with their targets again.

In LocalPathSource the version pick passes versions, constraint and includePrerelease to BlickVersionSelection.Select. The ResolvedPackage construction in both places, the dll fallback with version "0.0.0" and the nupkg path carrying the sidecar hash, uses packageID, version, nupkgPath and packageHash. The dependency-group lookup passes frameworkSelector to GetNearest. BlickSource and BlickResolver read package.ID, package.Version, NupkgPath and ExpectedHash, so the record's positional parameters are evidently ID, Version, NupkgPath and ExpectedHash. Select's parameters are probably availableVersions, versionConstraint, allowPrerelease and preferHighest. NuGet's GetNearest names its projection parameter selector. C# rejects a named argument that matches no parameter, which is the build break.

I keep named arguments and only correct the names rather than dropping to positional calls. The names document intent at each call site. They also guard against silently swapping two adjacent strings, such as the package ID and a version, or the nupkg path and the hash, which positional calls would accept without complaint. The values passed stay exactly as they are: allowPrerelease still feeds the prerelease flag, and a missing sidecar still yields a null ExpectedHash.

FeedSource has the same three kinds of mismatch and needs the same treatment. BlickResolver's ClosureDependencyReport calls and VerifyHash also need a look, since their names and signature appear to have moved too. A test only needs to confirm that a local nupkg with a sidecar resolves with its hash and normalized version, that a bare dll resolves as version "0.0.0" with a null hash, and that prerelease filtering still follows allowPrerelease.